Two tests in the mobile test suite fill in the update-password form by hand. One is the temporary-password mismatch case and the other is changing the password from the user options list. Each repeats the same four UI steps: set the old, new and confirmation entries, then press the update button, all on the main thread. Only the three strings differ between the two tests. The duplication makes the tests harder to read, and any change to the form's field names has to be made in two places. The form-filling should live in one place, and test behaviour should stay the same.

Right now two tests each open a block on `phone.OnMain` and set the `Text` of the `OldPassword`, `NewPassword` and `ConfPassword` entries. Both then call `SendClicked` on `UpdatePasswordbtn`. The first uses "Temp1234", "Carla#2025" and "Carla#2024", a deliberate mismatch that should raise the `T.confPwdAlert` toast. The second uses "Anna#2024", "Anna#2025" and "Anna#2025" and expects `T.PassUpdatedMsg`. The blocks are otherwise identical. If the XAML names change, both copies have to be edited, and that is easy to miss.

I will add a small static helper next to the existing sign-in helpers. It takes the phone, the `UpdatePasswordView`, and the current, new and confirm strings. It runs the same four steps inside a single `OnMain` call, so the thread the work happens on does not change. I am keeping the three strings as separate positional parameters rather than passing a single password, because the first test needs the confirmation to differ from the new password. I pass the already-resolved page in instead of letting the helper call `WaitForPage` itself. Each caller reaches the page by a different route: one through a forced update after sign-in, the other by selecting an option from the list. Each caller also does its own waiting before calling the helper. A different file in the suite is getting a similar tidy-up of a repeated check-box lookup, so this matches that pattern.

Nothing outside these tests depends on this code. The checks after the form is submitted stay as they are: waiting for the toast, then either inspecting the fields or asserting that `TabsView` is the same instance. Both tests should still pass unchanged, and passing them is the real check here. In particular, the mismatch test still has to show the confirmation alert rather than a success message.